The layout and window logic sits in types and members with opaque names: T024 through T029, M0031 through M0046, and T042 and T163. Tests and callers read as strings of numbers. Anyone fixing a bug in mode grouping, layout normalization, window matching or rect conversion first has to work out which T/M pair does what. I want these types and members to have names that say what they do, and the tests should use those names so they document the behaviour. Behaviour must not change.

The layout and window tests call static helpers with names that carry no meaning. T027.M0039 groups display modes by size and sorts their rates. T027.M0040 picks a monitor's best mode, and T027.M0041 checks whether a width, height and rate are supported. T028.M0042 packs slots side by side with the primary at X 0, and T028.M0044 rotates a slot. T029.M0045 builds a layout from monitors and slots. T024.M0032 and M0033 convert between an absolute box and a rect relative to the work area. T026.M0036, M0037 and M0038 score, compare titles and match saved windows to open ones, and T025 is the open-window record. Nothing at the call sites says any of this. The only way to learn it is to read each body or the test assertions.

The fix is a plain rename to names that state intent: ModeCatalog with GroupModes, BestMode and Supports; DisplayLayout with Normalize and SetRotation; LayoutTemplate with Build and FastestMode; Normalized with Of and From; ProfileMatcher with Score, TitleOverlap and Match; and OpenWindow for the record. I could add wrapper methods with good names and keep the old ones underneath. That would leave two names for every operation, and the opaque ones would keep spreading. A straight rename is cheaper, and the compiler will find every caller.

The callers need updating alongside the tests. The page-request handler calls the mode grouping in two places, and the layout builder, so it has to use the new names. Through its fully qualified OblaLin prefix it also reaches T023.M0031, which becomes LabTable.Build. That handler class is itself named T163 and should become PageBridge, and the launch item T042 becomes LaunchItem. LayoutTemplate's own body calls into ModeCatalog and DisplayLayout. WindowService builds lists of the open-window record, converts rects when capturing and placing windows, and matches saved windows on restore, so all of those references move too. Other callers of these members probably exist elsewhere, and I'll rely on the build to catch any I miss.

The edge cases are all about not changing behaviour. The tuple element names from the mode grouping, w, h and rates, must stay, because the tests read g.w and g.h. LayoutTemplate reads g.rates[0]. The page code reads Item1 through Item3, which relies on the positional fields. If a monitor is missing, Build still keeps the slot's own size and rate. FastestMode still filters to aspect ratios within 3% and heights of at least 720. Rotated slots still swap width and height. None of that logic should be touched, only the identifiers.

The existing tests already pin the behaviour, so I keep their expectations and change only the names they call. GroupModes orders 2560x1440 before 1920x1080 and lists rates 144 then 60. BestMode prefers 1920x1080 at 144 while EDID is present and falls back to 2560x1440 at 30 without it. Normalize yields X positions -1920 and 0 without changing the input slot, and a lone slot becomes primary. Rotating to 90 and then 270 keeps the sides swapped. Build turns a rotated best mode into 1080x1920 at 144 and falls back to 60 Hz for a missing monitor in maximum-resolution mode. The rect conversions keep their clamped boxes. Match pairs saved windows with handles 2 and 1, Score gives 55 and TitleOverlap gives 0.5.

If every one of those assertions still passes under the new names, the rename has kept behaviour identical. That is the whole goal here.